The market tests repeat the same six-step sequence three times, and one of those times is twice in a row inside a single test. Each copy opens stall 1, picks a price type, presses provide, waits for the hero picker, picks the first hero, and waits to return to the stall detail. The copies differ only in which price-type button they press. That makes the tests long and hard to read, and any change to how a stall offer is started has to be made in several places. I want that setup written once, with each test saying only which price type it uses. Test behaviour should stay the same.

In MarketTests, starting an offer on stall 1 takes six steps each time. The test clicks M_ST_StallBtnScript 1, then a type-select button, then M_StallDetail_ProvideBtnScript. It waits for ui.HS_RightPart to be active, clicks M_HS_HeroIconScript 1, and waits for ui.StallDetail to be active again. This happens twice in the diamond test, once before the back-key check and once after it. It happens once more in the hero-for-hero test. The only thing that varies is the type button: M_StallTypeSelect_DiamondBtnScript or M_StallTypeSelect_HeroBtnScript.

I'll pull those six steps into a static helper that takes the type button name as a string and passes it to Game.Run. The helper sits next to OpenMarket and the Click<T> helper. A string parameter fits because every click in the sequence already goes through Game.Run command strings. The alternative is two helpers, one per price type, which would only add near-duplicates. Passing an enum and mapping it to a name would also add code that nothing else uses. The helper always uses stall 1 and hero icon 1, which is all the current callers need. I'll leave the stall index fixed rather than add parameters nobody passes.

One detail matters here. The existing code waits on ui.HS_RightPart and ui.StallDetail, where ui is a local variable in each test. A static helper can't see those locals. So it reads UIMain.instance directly, the same way OpenMarket already does. This should be the same object, assuming ui is assigned from UIMain.instance in those tests, which I'll check. Both WaitFor checks stay as Assert.True calls inside the helper, so a failure still stops the test at the same point. The stack trace will now also include the helper frame.

The steps after the pick stay in the tests because they differ. In the diamond test these are the back-key check, setting RequireItemNumLabel.text to 50, and submitting. In the hero test these are the require button and the Click<M_HI_HeroIconScript> pick of item 1002. The helper ends when the stall detail is showing with the hero chosen, and the comment above it says so. Every caller then carries on from that same screen state, exactly as it does today.

No production code changes, and I don't need new tests. This is a refactor of the tests themselves, so the check is that the market tests behave the same as before. The diamond flow should still reach a stall count of "1/4" after submitting. The back key should still close the detail while the market panel stays open. The hero-for-hero flow should still open the item picker.